The setup pane in DMX.Panes has three problems. First, the country list can crash or misbehave on machines whose cultures include custom or user-defined cultures with LCID 4096. Second, submitting the form with no country selected throws instead of going through with empty country values. Third, after choosing a music, picture or movie home folder, the content entry shows only the last folder segment. The user cannot tell which full path was picked, and that matters when two folders share a name.

Today the country list loop walks CultureInfo.GetCultures(CultureTypes.SpecificCultures). It skips neutral cultures and the invariant LCID 127, then builds a RegionInfo from each cul.LCID. Cultures without a real LCID, such as custom or replacement cultures, report 4096. Building a RegionInfo from that value probably throws or yields nonsense. So I add 4096 to the exclusion next to 127. I could switch to building regions from cul.Name, but that changes how duplicates are detected, so a narrow filter is the smaller step.

In the accept path, the code indexes m_nCountryList with m_country.SelectedIndex straight away. When nothing is selected the index is -1, and the indexer fails. I guard the index against 0 and m_nCountryList.Count and let region be null if it falls outside. Then countrycode and countryname become empty strings. Earlier in that method the code can already set accept to false, so I won't add new rejection logic here. I'll only make sure the method doesn't crash. I still need to check what downstream does with an empty country code.

For the three folder pickers, the branch where a backslash sits before the end currently stores SelectPath.Substring(i + 1) in the content Name. I change it to store the whole SelectPath. The else branch stays as it is, and so does the LastIndexOf check. Anything that reads Name later and expected a bare folder name needs a look. Tests should check three things: cultures with LCID 4096 are left out of the list, accept with no country selected yields empty strings without throwing, and picking a nested folder sets Name to the full path.